When a feed message is shorter than the structure it is parsed into, the fields past the end of the message are filled with whatever leftover bytes happen to be in the freshly allocated unmanaged buffer. This affects the MCX SE index, MCX index additional info, ICEX additional info, ICEX touchline and ICEX NOMD touchline parsers. Short or truncated messages should give predictable results, with the missing trailing fields coming out as zero. As things stand, prices or quantities can silently take random values that differ from run to run.

Each of these parsers works the same way. It takes Marshal.SizeOf of the target struct and allocates that many bytes with Marshal.AllocCoTaskMem. It copies Math.Min(f_nMessageLen, nStructSize) bytes of f_btMessage into that buffer, then calls Marshal.PtrToStructure. Capping the copy length keeps a long message from writing past the buffer, which is good. The trouble is the other direction. AllocCoTaskMem does not clear the memory it returns, so when f_nMessageLen is smaller than nStructSize, the tail of the buffer holds stale data. PtrToStructure then reads that stale data into the trailing fields.

The fix is to clear the whole buffer before the message bytes go in. The simplest way that fits the existing code is one more Marshal.Copy call that writes a zeroed byte array of nStructSize bytes into the buffer right after the allocation. That uses only the API these methods already call. I could instead copy the message into a zero-padded managed array first, or use a pinned GCHandle over a padded byte[]. Either would restructure every method for no real gain. The extra allocation of a small byte array per message is acceptable for struct-sized buffers. I apply the same line in all five methods so their behaviour stays consistent. The free and error handling later in each method is unchanged by this, though it still needs a look to confirm that every path frees the buffer.

For edge cases: when f_nMessageLen equals or exceeds nStructSize, the message overwrites the zeroed bytes completely, so the result is identical to before. When the message is empty or very short, every field not covered comes out as zero, null or false, depending on its type. Fixed-size string fields marshalled as ByValTStr should read as empty rather than as garbage. Padding bytes added by the pack size are also zeroed now, which does no harm.

A test should feed each parser a message shorter than its struct and assert that every field past the message end reads as zero. Ideally it runs after filling unmanaged memory with a non-zero pattern, so a missing clear would actually show up. A second case should confirm that a full-length message still parses exactly as before.